When a line carries two member-only prices for the same good, listed next to each other, withdrawing member promotions leaves the second one behind. The line keeps a member-only price it should no longer get. Both must be cleared together, however many sit side by side.

In the order code, a loop walks entries by the index i. When it finds member-only promotions, it removes them from existsItem.AttendPromotions and existsItem.Promotions. Once the entry at i is removed, the next one shifts into slot i. The loop then advances past it, so a second member-only entry right after the first is never examined. A single member-only promotion is handled fine, which is probably why the existing test never caught this. The smallest fix is to step i back after the removal so the same slot is read again. I prefer that to rewriting the loop to run backwards or collect-then-remove, because it keeps the surrounding logic unchanged.

For the test, I add a second member-only ticket on spec S1: a special price of 9 alongside the existing 80% discount. The first PromotionEngine.Calculate should still pick the discount, so after OrderUtils.Calculate the price is 8 on a base of 10. The existing assertions that follow, around Calculate with the true flag, probably need a look to confirm they show both member-only promotions gone, not just the first.